The stroke class that LinkBase creates as its real link is named JohnRealLink, and its only method is called TestComplete. Neither name says what it is or does. Callers reading the loader code cannot tell that the call just marks the link's bounds as invalid. Both should get descriptive names.

LinkBase.CreateRealLink returns a JohnRealLink, which is a serializable GoLink subclass with a default constructor. Its TestComplete method does nothing but set InvalidBounds to true. In the TallaNix.Io loading code, after Initializing and SuspendsUpdates are cleared on link.RealLink, the real link is cast to this type and TestComplete is called. A reader would guess that call checks or finalizes something. In fact it only forces the bounds to be recomputed. I'm renaming the class to LinkStroke, since it is the drawn stroke of a labeled link. I'm renaming the method to InvalidateBounds so the name matches its effect, and I'm leaving the behaviour alone.

Every reference has to move with the rename: the constructor, CreateRealLink, and the cast in the loader. Other files probably also mention the old names, so I'll search the whole project for both. Because the class is [Serializable], I should check whether any stored data records the type name. If it does, old saved files might not deserialize after the rename. A test should confirm that CreateRealLink still returns the stroke type and that links loaded from a file end up with their bounds marked invalid.